Closing the month twice in a row from the ribbon button does not move forward. After the first close, the main window shows the next month as current. The second close should act on that month, but it appears to act again on the month that was just closed. Two consecutive closes starting from May should close May and then June, and the company's parameters should end with July as the reference month.

The "Fechamento do Mês" entry on the ribbon opens frmEncerramentoMes for the month the user is working in. After a close, the reference month in Parametros (dt_mesreferencia) moves forward and btnMes on the main form shows the following month. The second click, though, still seems to use the month that was in place before the first close. Probably the handler reads a value captured earlier, or the state it reads is not refreshed after the close. The fix I want is for the ribbon action to take the month the main window currently displays, which is the reference month, every time it runs. I would rather do that than special-case a repeated click, because the same stale value could affect other entries that act on the current month. Those entries still need a look.

A test should pin this down from start to finish. It opens May with MesAberto(5), sets btnMes to MesExtenso("05"), and clicks btnFechamentoMes twice. A timer handles each frmEncerramentoMes that appears and has not been handled yet: it ticks btnCheckList and presses btnConfirmar. It keeps a set of handled forms, so the same dialog is never counted twice. The test checks that two separate dialogs were handled and that dt_mesreferencia for the CNPJ and year ends at "07". If the second run closed May again, the value would stop at "06". The Mensagens scope absorbs any message boxes, and the timer is stopped and disposed in finally.